When adding or editing a damaged-stock record fails in the database, the error message appears but the save carries on as if nothing went wrong. The screen can then go on to save details or report success for a master that was never stored. A failed add or edit should stop the save after the user sees the message. Lookups and the other calls can keep their current quiet behaviour.

Today every method in DamagelStockMasterSP catches any exception, shows it with DravitroMessage.Show and swallows it. The finally block closes sqlcon. For DamagelStockMasterAdd this means a failed insert returns an empty DataTable. That looks the same as a procedure that simply selected nothing, so the caller cannot tell them apart and keeps going. The edit method has the same catch and also returns normally after a failure. I want the message kept, because users rely on it. So I rethrow with a bare throw after the Show, which keeps the original stack trace, and finally still closes the connection. I am not using a sentinel return value, because an empty table already has a valid meaning.

Only the add and edit catches change. The read, count and delete methods keep swallowing errors, and the class summary and the comment in the add method need updating to say so. Callers of the add and edit methods still need a look: each one must catch the exception so the save stops cleanly, and they must not show a second message. A test should force the procedure to fail. It should check that the add and edit methods throw, that the message is shown once, and that sqlcon ends up closed.